The view model that wraps an order memo detail gives no bindable access to whether a memo has been replied to or to its memo identifier. Screens therefore cannot display or edit these values, or react when they change. Both should be readable and settable from the UI, with change notification, as other wrapped fields already are.

This view model wraps an EntityOrderMemoDetail, and its Properties region is empty, so nothing of IsReplied or MemoId reaches bindings. The way forward is two wrapper properties in the same shape as the others in this project. The getter returns the entity value, or the type default when Entity is null. The setter writes only when Entity exists and the value differs per Equals, then calls RaisePropertyChanged with the lambda form. I keep to that template and do not bind straight to Entity, because binding to Entity would skip notification and break the consistency with the other wrappers being extended the same way.

IsReplied is a plain bool. With no entity it reads false, and a set is silently ignored. MemoId is a string and reads null when there is no entity. A test should check three things. The getters pass through the entity values. Setting a different value updates the entity and raises one PropertyChanged. Setting an equal value, or setting with a null Entity, raises nothing.